The scroll viewer style in the client's ScrollViewer styles replaces the control's whole template with its own. We want it to stop overriding the template, so scroll viewers use the theme's standard template. The style should keep its transparent background, scroll inertia and the nested IsExpanded separator style, so scrolling looks and behaves as before apart from the template.

Right now the scroll viewer style sets a transparent BackgroundProperty and turns on IsScrollInertiaEnabledProperty. It then builds a XamlIlContext.Context over the styles root and pushes styles and scrollViewer as parents. With that context it adds a Setter for TemplatedControl.TemplateProperty: a ControlTemplate whose Content is a deferred factory around XamlClosure_50.Build. After that it pops both parents. The context exists only for this deferred template. So the fix is to drop the template setter together with the context and its two PushParent/PopParent pairs. Only dropping the setter would leave a context that nothing uses and a parent stack that serves no purpose.

The background and inertia setters stay as they are, and so does the nested separator style. That style still says it applies to scroll viewers "that use this template". It may rely on named parts from the custom template, so I need to check that its selector and setters still match something in the theme's template. XamlClosure_50 probably has no callers after this and needs a look. A test should load the styles and confirm three things: a ScrollViewer gets the theme template, not the custom one; its background is still transparent; inertia is still enabled.